Access to the cache manager (`mCashManager`) is written inconsistently. Some places qualify it with `Me.` and others use the bare name. In the schedule-screen logic it should be referenced the same unqualified way as elsewhere in the project. The goal is uniform code that is easier to maintain, with no change in behaviour.

In the schedule screen, one condition gates the mixed/bathing checks. It applies when the entry is a record (`Is実績`), the schedule is day-care type (`Is通所系スケジュール`), the service type is neither 介護予防通所介護 nor 介護予防通所リハビリ, and it is not a 総合事業 type. The last part of that condition compares `""` with `Me.mCashManager.認証適用後のサービス種類別自社FK_事業所List(sd.サービス種類)`. The `Me.` qualifier is the only thing out of line: the same cleanup drops `Me.` before `mCashManager` in other classes too, so this call should read the same way.

I'll leave the condition's logic, its order and the string comparison untouched and only drop the qualifier. Whether the bare name still binds to the same member probably needs a quick look, in case a local or shared member of that name could shadow it. A test should pin down that the branch is entered under exactly the same inputs as before. That means checking a day-care record with an own office configured, plus the preventive and 総合事業 types that must still be excluded.